The test host builds the game's screens in code, but many texts and buttons do not sit under the objects that show and hide them. Hiding the trash info, the free-chest "next in" timer, the cards badge, a chest's opening states or a card's mana leaves their texts still visible. The hierarchy dump then shows stray values. Some buttons and draw prompts have no caption, and the profile name field has no text to show what is typed. The built hierarchy should match how the real screens nest, so that tests can trust visibility and dumped text.

Right now, `Add<T>` builds each screen component and wires up the objects it refers to. The `GameObject` groups (`startOpeningGO`, `inOpeningProcessGO`, `otherIsOpeningGO`, `trashInfoGO`, `nextInGO`, `badgeGO`, `manaGO`, `offerGO`, `infoButton`, `progressBar`) are made alongside the `Text` fields that belong inside them, such as `unlockTimeText`, `openNowPriceUnlockingText`, `nextInText`, `badgeText`, `manaCost` and `priceText`. I think `Add` places all of these as siblings under the component's own object, but I still need to check that. Whatever the exact placement, the game logic toggles the group object and expects its label to vanish with it. In the host, the label stays active because it is not a descendant of the group.

That breaks the tests I want to write against this host. A chest test asks `Screen.startOpeningGO.activeInHierarchy` and then reads `unlockTimeText.text`. The cards test reads `badge.badgeText.text` and checks `badgeGO.activeSelf`. Other tests search `Host.Show()` for paths like "UpgradeCardScreen/panel/Level". If texts hang beside their groups, a dump of visible text holds values from hidden states, and path-based assertions see the wrong parent. So the fix is to reparent each text under the object the real prefab nests it in. I call `transform.SetParent(parent, false)` so the local layout is kept rather than world positions.

I could have taught `Add` some general rule for guessing the right parent from field names. The pairs do not follow a pattern, though. `openNowPriceLockedText` belongs in `otherIsOpeningGO`, the starter pack's three labels belong in `exItem.content`, and `trashButtonGO` belongs in `trashInfoGO`. Explicit lines next to each `Add` call are easier to read and to fix than a heuristic. The starter pack gets a local `pack` variable and the open-chest screen a local `open` variable, which keeps those lines short.

Order matters. The reparenting has to happen before `open.trashInfoGO.SetActive(false)`, before `Panel(over.openChestScreen)`, and before `reward.gameObject.SetActive(false)`. The profile name field must be moved into `profile.panel` before that panel is turned off and before `ActivateRoots()` runs, so it hides with the panel. The `InputField` also needs a `textComponent`. Without one, setting or displaying the name probably errors or shows nothing. I give it a child `Text` via `Add<Text>("Text", profile.nameField)`.

Some visible objects have no caption at all, so a dump or a tap-by-name test has nothing to find. I add the label "打开" on `freeChests.openGO`. I also add "抽取卡牌" on `readyToDrawGainState` and "抽取遭遇卡" on `readyToDrawEnounterState`, placed before the loop that calls `Panel` on each state so the labels go into the states before that loop runs. The misspelled `readyToDrawEnounterState` field name is used as it is.

The tests should pin down several things. Each opening-state text should be visible only while its state object is active, with the right prices and times. The badge text should disappear when `badgeGO` is off. The trash button should hide along with the trash info. Typed profile names should render. Across these flows, `Engine.Errors` should stay empty, since a wrong parent or a missing `textComponent` would probably show up there first.